Requests from the JP mall to the Http server's /jpmall/ endpoints need to be rejected unless they carry a valid signature. The rejection should happen before any other argument handling. A correctly signed request should then go on to the usual per-user checks. Without a test pinning this down, the behaviour could quietly regress.

The handler behind /jpmall/ is meant to reject an unsigned or wrongly signed request with ret 1001. It should do this before looking at the other arguments, so a caller learns nothing about its arguments until the signature is right. Once the signature passes, the request moves on to the lookup of its user. For a user that does not exist, that lookup answers 2002. I still need to check the handler's code paths to confirm this order holds and that these codes come back as the ret field of the response.

I'll write an integration test rather than test a helper on its own. That way the real HttpComponent on a free address, with Redis started, is exercised the way the mall would call it. The test posts forms to /jpmall/roles and pumps Game.Update until each response arrives. It reads ret with a fallback of -1, and closes the game in a finally block. The cases to pin are these. A request with no sign gets 1001. A sign that does not match the arguments gets 1001. A properly signed request gets 2002, even when its fields are in a different order and it carries an extra empty field.